The static `UpdatePolygon` method in `TreeRemovingTool` names its parameters `m_start` and `m_finish`. The `m_` prefix usually marks member fields, so the method's signature and body read as if they used instance state. Rename the parameters to ordinary names without changing what the method returns.

`UpdatePolygon` is static and takes two `Vector2` values. It builds the four corners in outline order: the start, then (finish.x, start.y), then the finish, then (start.x, finish.y). Its arguments are called `m_start` and `m_finish`. The `m_` prefix is the usual marker for member fields, and the class is probably a `RectTool` with fields of similar names. So anyone reading the body could think it touches instance data, when only parameters are involved. I rename them `start` and `finish` and update the six uses in the corner construction. Nothing else in the method changes, including the returned list and the corner order.

Callers pass these arguments by position, so probably nothing else needs editing. I still need to look for named-argument calls using `m_start:` or `m_finish:`, because those would stop compiling. Any existing test, such as start (0,0) and finish (4,2) giving (0,0), (4,0), (4,2), (0,2), should pass unchanged. That pins down that the rename does not alter behaviour.